In the whole genome view, when every marker falls inside the visible location, the reported maximum marker index is one past the last valid index. The scan path reports the actual last index. Both paths should report the last valid index so callers get a consistent, in-range value.

Right now the fast path fires when count is positive, location.Start is at or before the first marker's Position, and location.Stop is at or after the last marker's Position. It sets minMarkerIndex to 0 but maxMarkerIndex to count. The other branch reports the actual largest index it finds. The existing comment even documents this mismatch, so a caller that treats maxMarkerIndex as inclusive would read one entry past the end of _markerPositions, or over-count by one, only when everything is visible. The fix is to set maxMarkerIndex to count - 1 and update the comment so it says both branches agree. I'm not changing the search branch to use an exclusive bound instead. Callers are probably written against the inclusive meaning the search branch already gives, and the fast path is the outlier.

visibleCount stays count, and visibleMarkers stays all values. The fast path only applies when count > 0, so count - 1 is never negative. I still need to check the code that consumes maxMarkerIndex for any +1 or - 1 adjustment that was compensating for the old value. A test should cover a location that spans all markers, including one that exactly matches the first and last positions, and assert that maxMarkerIndex is count - 1 and matches what the search branch returns for equivalent bounds.